There is currently no way to build a new item list straight from a hand-picked set of item IDs. Lists can only come from a filter or be edited one at a time. Users need to select items, for example from a document, and get a list recorded with the user and document number.

IDbItemList lets callers fetch, filter, delete and price-check item lists, and create one through GenerateListFromFilter. Nothing takes an explicit set of item IDs. I want a data-layer operation that accepts the chosen IDs (long[]) plus the acting user and a document number, and returns the resulting ItemListModel, the same way GenerateListFromFilter returns one. Some parts of IDbItemList and ItemListModel are probably spread across other partial declarations. I'm folding those into single declarations and dropping the partial modifier on the interface and on the model, so the full contract sits in one place.

Every implementation of IDbItemList needs the new member, and the partial fragments I'm removing need checking, with their members moved across, so nothing stops compiling. Edge cases to handle: an empty or null ID array, duplicate IDs, and IDs that match no item. A test should confirm that the generated list contains exactly the requested items and records the user and documentNo.